Exception reporting in the client controls goes through several paths. This file uses MessageHandler.ShowException with a dialog-mode enum, and other controls use a HandleException extension. All of these controls should report exceptions through the one client-wide entry point. Upload failures should stay warnings, and the user-facing FTP error dialog should still appear.

Both upload catch blocks in this control call MessageHandler.ShowException with the prefix "Fehler beim Hochladen: " and ExceptionDialogMode.DialogModeWarning. Then they show VelrinexDialog with FtpUploadErrorMessage. Other controls are moving to ClientMethods.ShowException from Velrinex.Client.Windows.Basics. Its arguments are the owner, the exception, an optional message, a boolean and a Common.Logging LogLevel, with an optional trailing context string. So I switch these two calls to that method and keep the same prefix text. I map the warning dialog mode to LogLevel.Warn. The old enum has no direct counterpart there, so the log level is the closest match. I pass false for the boolean flag. It probably keeps this from becoming a blocking error report, but I still need to check what it controls.

The follow-up VelrinexDialog and the File.Delete of the temp file stay as they are. Deleting after the catch still covers both success and failure. I should check whether MessageHandler has other callers before retiring it. A test should check that a failed upload logs at Warn, keeps the "Fehler beim Hochladen: " prefix, shows the FTP error dialog once and still deletes the temp file.